The embedded public key that the updater uses for its update metadata is declared as a compile-time constant. That fixes how the value can be used: it is treated as a literal baked in wherever it is referenced, not as ordinary class state that is set up when the type initializes. We want it to behave like a normal read-only value of the updater class, fixed once at startup and with exactly the same content as today. Other code that works with the updater expects this, and the updater's behaviour with existing signed metadata must not change.

Right now `Updater` declares `MetaPublicKey` as a private `const string` holding an XML `RSAKeyValue` with a modulus and exponent. It sits next to the other constants `Workers` and `ManifestTimeoutMs`. Because it is a const, the compiler puts the literal directly into every place that uses it. It never exists as a field the type initializer assigns. That is the problem: the key should be a value that exists at runtime and is set when the type initializes, not a value substituted at compile time. The other files that change with this one probably depend on that difference, so I will check how they reach the key.

I plan to make it `private static readonly string` and keep the string exactly as it is. The type initializer assigns it once and nothing can reassign it afterwards. Visibility stays private, so no other type gains access. I could make it an instance readonly field, or load it from a resource or config, but both go further than needed. An instance field would give every `Updater` its own copy for no benefit. Loading it from outside would change where the value comes from, and that is not what is asked. I will not touch `Workers` and `ManifestTimeoutMs`; they are plain numbers and can stay const.

Edge cases come from things only a const can do. A static readonly field cannot be used as an attribute argument, a `case` label, a default parameter value, or inside another const. I still need to search the class for any use like that and rewrite it if I find one. It is probably only passed to an RSA import when metadata is verified, and that reads the field the same way. Initialization order matters too. If a static field initializer earlier in the type read `MetaPublicKey`, it could see null. Since it is declared near the top, that is unlikely, but I will check.

A test should confirm the value is byte-for-byte the same key as before. It should also check that metadata signed with the matching private key is still accepted, and that metadata with a wrong signature is still rejected, so the verification behaviour is unchanged after the declaration moves.